When recipes are added to a multiblend dimension, nothing loads their product and recipe data, locks them, and brings the dimension's data up to date. Callers have no single operation that takes a list of recipe ids and leaves the dimension with the recipes, their products, the new sites and ingredients, and the related material, declaration and price data. The sites and ingredients should be counted both with and without displayed parent sites. If another user holds a conflicting lock, the loaded recipes and products must not be merged into the dimension.

The helper already has the pieces this needs: the dimension data with its formulas, the formula cache of ingredients, the shared state with lock mode and project template, and helpers for locking, hydrating dimension data and fetching related material data. What is missing is one entry point that strings them together for a list of recipe ids. Today a caller would have to repeat the fetch, lock and merge sequence, and could easily get the order wrong.

First I snapshot the current state, because the later lookups are diffs against it. That means the site ids of the existing formulas, the recipe and product ids already used as material constraints, and the ingredient ids in the cache. The price lists to query follow from the project template. The ingredient price list is always included. The stock and contract stock lists are added only when the template applies them and their id has a value. The transfer list is added whenever it is set. The mapped dimension id comes from the dimension helper.

Next I fetch the product data, then the recipe data. I start the recipe lock request before the recipe fetch and await it only after the fetch returns, so the two run side by side. Converting each recipe model to a list recipe fills the new site and ingredient sets as a side effect, so that conversion has to run before any delta is computed. A second lock round then covers recipes not yet in the dimension, plus their recipe dimensions. I clear the id list first so recipes locked in the first round are not sent again. The query for those new recipes is lazy. It has to be consumed before the parallel merge adds entries to the recipe dictionary, and I should check whether the hydrate call changes that dictionary between enumerations. If any lock group conflicts, I return before touching the recipe and product collections. The site, ingredient, declaration and related-material data are then left as they were, but whatever the hydrate call wrote before the check stays in place.

I merge with TryAdd in parallel so an existing entry keeps its list object and its master-to-recipe mapping. Products returned with the recipe data are appended to those from the product call before I build a dictionary by id. If the two calls can return the same product, that dictionary build throws, and I need to check whether they can overlap. For multi-dimension entities outside the initial load, constraints are synced before the recipes are added.

The site deltas are the subtle part. Each site expands to its displayed parents, or to itself when it has no entry. So sites 3 and 7, with 3 mapping to 1 and 2, give 1, 2 and 7. Added sites without parents are taken against the raw snapshot. Added sites with parents are taken against the expanded snapshot, so a new child whose parent was already present adds nothing at parent level. The expanded snapshot is a lazy query evaluated at the Except, and the parent map should not change before that point. Added ingredients are the new ones minus the cached ones. After that I load declaration data, hydrate the added contract ids, and pass all of the sets to the related-material loader.

Tests should pin down a few things. A conflicting lock must leave the recipe and product collections unchanged. An existing recipe must keep its list object. The parent-expanded site delta needs a worked case like the one above. The ingredient delta must exclude cached ids. Price lists must include stock ids only when the template says so.